The main menu scene is only partly built. It offers the three Endless Arena buttons, Custom Battle and Quit, and the equipment panel is an empty shell. Siege, Campaign, Conquest, King of the Hill, Multiplayer, Credits, the website link, settings, the camera adjustment controls and a usable equipment panel are all missing. The arena also has no dedicated music track. The menu should offer all of these, with panels that open one at a time. Settings and the camera pose must be saved and restored on the next start, because right now players cannot reach or keep them.

Today mainMenu places a bare "Main Camera" at a fixed pose, (0, 5, -10) tilted 10° down. It then builds the canvas, the MainMenu object and its version text, and a modes area holding the three Endless Arena buttons and Custom Battle. A Quit button follows, and menu.equipmentPanel is set to an empty panel. Every other menu behaviour already exists as components: SiegeModeButton, SceneLoadButton, GamemodePanelButton, MultiplayerPanelButton, SetActiveButton, URLButton, UI_Flyout, the PlayerPrefs toggles and sliders, CameraSettings and EquipmentPanel. Nothing in the scene uses them, so the job is mostly wiring them into the scene builder with the fields they expect.

The camera is the least mechanical part. CameraSettings takes a cameraObject and moves it from saved cameraPos and cameraRot values; the startup test already expects a default cameraPosY of 3.91. A hardcoded world pose would fight with that. So I create an empty "CameraRig" object and parent the camera to it at the origin, and CameraSettings owns the camera's pose. Each direction button gets a CameraSettingsButton. That component probably supplies the repeat-while-held behaviour that the new camera test checks: it holds CameraUp for 0.5 s, holds rotate-down for 9 frames, then expects the saved values to land in a narrow range.

Settings need care about activation. Toggles and sliders read their saved values when they start, so a panel left inactive at load would never apply saved settings until opened. I therefore keep the settings panel active and use a UI_Flyout parked at x = -2000, with the open and close buttons assigned to it. The four boolean settings (music, soundEffects, blood, dismemberment) get a toggle each, and the three float settings get a slider each. mouseSensitivity runs from 1 to 10 and the two volumes from 0 to 1. Each slider's starting value comes from the matching static field on Settings by reflection, so each name must match a field exactly or GetField returns null. Each slider also gets a SliderValueToText, in percent except for sensitivity, which lets the test read "25%" and "8". The equipment panel stays active for the same reason, because its Awake builds the weapon list. It needs its three-way Melee/Distance/Siege switch, images, texts, arrow buttons, five armour toggles and a close button.

For the panel buttons, MultiplayerPanelButton closes every panel and then flips its own. But its own panel was closed first, so a second click reopened it instead of closing it. The test clicks Multiplayer twice and expects the panel gone, so that loop has to skip the button itself. Conquest and King of the Hill each pair a GamemodePanelButton with its panel. A small helper builds that pair, and I add generic toggle and slider helpers beside button and text.

The arena should get its own music. So AmbientMusic gets one fixed entry that maps "EndlessArena_Light" to an Arena_Music clip, next to the rotating tracks.

TestHost needs a change too. Its run(dataPath, scene, params commands) overload would capture calls such as run("click A", "click B", …) and treat the first two commands as a path and a scene. I rename it runIn and update StartTests. The tests should pin down several things. Panels must open one at a time. Multiplayer must close on a second click. Credits must open, and the website button must open its link. Endless, Campaign and Custom Battle must load their scenes, and an invalid endless level must stay in MainMenu. Quit must stop the game. Settings and sensitivity must survive a restart in the same data folder, with the music source silent when music is off. Camera holds must save the pose.